The test runner's helper, which calls a named public method on a live object, finds a method only when its parameter count exactly equals the number of arguments given (none or one). Methods with optional parameters, such as one taking an argument plus defaulted extras, cannot be driven. The helper should accept such methods and fill the omitted parameters with their defaults.

Right now the loop over the live object's public instance methods matches by name. It invokes with null when no argument is given and the method takes zero parameters. With one argument it requires exactly one parameter and converts the argument string to int, string or an enum. Any method whose signature has trailing optional parameters falls through to the "no method" exception, even though calling it with fewer arguments is legal C#.

I will count the arguments given (0 or 1). I will skip an overload if it has fewer parameters than that, or if any parameter at or beyond that position is not optional. Then I will build the argument array from each parameter's DefaultValue and overwrite slot 0 with the converted argument. An unsupported first-parameter type still makes the loop continue to the next overload. This beats special-casing a parameter count of two, because it covers any number of defaults. One edge case: when several overloads qualify, the first one enumerated wins, as before. Tests should call a method that has an optional parameter both with and without an argument, and check that a method with a required second parameter is still rejected.